In the print handler of this dialog, each Word document converted to PDF, and the viewer window itself, is put in a local variable that is used once on the very next line. This adds noise and drifts from the style being applied in the other dialogs. The code should be tightened, with printing behaving exactly as before.

Right now each branch of the print command saves DonDocument or CRDocument to a MemoryStream as PDF. It copies the stream into a local `bytes` and passes that to `new PdfDocument(bytes)`, which goes to nDocument.AppendPage. The handler then builds a WindowDocumentViewer into `wd` just to call ShowDialog on it. None of these locals is read again, so I can inline them: `stream.ToArray()` goes straight into the PdfDocument constructor, and `new WindowDocumentViewer(nDocument).ShowDialog()` runs as one statement. The sibling dialog file gets the same rewrite, which keeps the two print paths looking alike.

The order of operations stays the same. ToArray is still called inside the using block, after SaveToStream and before the stream is disposed. The viewer still opens modally after every page has been appended. I am not touching the surrounding conditions or the can-execute lambda. Nothing here changes behaviour, so existing tests should pass as they are. A test would check that printing both documents still appends their pages in order and opens the viewer once.